The sales order status code in namespace ERP.Services.Base does not compile. Its `Core.WorkFlowHelper` calls no longer reach ERP.Core, because a nearer namespace named Core now hides it. The calls must resolve to the same workflow helper so the project builds and status changes behave as before.

This file sits in namespace ERP.Services.Base. It calls `Core.WorkFlowHelper` in two places. One is the order loop, which passes `GetEquivalentStateForEstadofludoc(estado)` into `ChangeDocumentStatus`. The other is `ChangeStatusDocument` with `GetEquivalentStateForTheOldState`, called just before `SaveChanges` and `TS.Complete()`. Once ERP.Services.Base.Core (or ERP.Services.Core) exists as a namespace, C# resolves `Core` to the nearest enclosing match, not to ERP.Core. So `WorkFlowHelper` is no longer found.

I could remove the leftover using lines or add an alias. Instead I will write these few names from the root as `ERP.Core.WorkFlowHelper`. That keeps the using lines untouched and matches what the related services do with `ERP.Core.X` and `ERP.Integration.X`. Every `Core.` reference in this file has to change, including the nested argument calls. Otherwise one stray reference still breaks the build. Behaviour stays identical. A test should confirm the build succeeds and that status changes still reach the same helper methods.